Cloning an AskSDSourceInfo or AskRingtoneInfo message returns a blank new instance instead of a copy. Every field set on the original is lost in the copy. Clone should produce an independent message that carries the same data as the one it was called on.

Right now the Clone method on AskSDSourceInfo, marked DispId(60), just does `new AskSDSourceInfo()`, and AskRingtoneInfo's Clone does the same with its own parameterless constructor. That constructor runs InitAsk and nothing else, so the "clone" is a freshly initialised ask message with none of the original's state. Any caller that clones a configured message and sends or edits the copy is working with defaults.

These Ask types appear to derive from SDSourceInfo and RingtoneInfo. The simplest fix is a private constructor on each that takes the base type and forwards it to a base copy constructor, so Clone can pass `this`. I'm assuming SDSourceInfo and RingtoneInfo each have a constructor that takes an instance and copies its fields. That still needs a look. Whether the copy path should also run InitAsk, or whether the base copy already carries over the ask-specific state, needs checking too. Copying the base members one by one inside Clone would duplicate the base class's knowledge, so I'd rather not. A test should set fields on each message, clone it, and assert that the copy holds equal values and is a distinct object.